The two detail builders in DetailsWinController, SetCitizens and SetPlayer, are hard to follow because their local variables carry meaningless names like text, text2, text3 and num. Anyone changing how the citizen job list or the player summary is put together has to trace every assignment to work out what each variable holds. I want these locals given names that say what they contain, so the methods read clearly and are safer to edit. The text shown in the details label must stay exactly the same in every case, down to the newlines and separators.

SetCitizens starts from the localized "hud_citizens_help" string. If there are any citizen consumer jobs, it clears that string and appends one entry per EntityController key. Each entry is the display name, a count in parentheses, and possibly a " - " time suffix. For a HARVESTING job that suffix is the harvest time left; in the other branch it is the job time left. A counter goes up after each entry, and a "\n" is appended only while the counter is below the number of keys, so there is no trailing newline. The result goes into detailsLabel.text and shouldUpdate is set. All of this happens in a local called text, and the counter is called num.

SetPlayer does the same kind of job with worse names. It first declares text as empty, then overwrites it with the unescaped player name. text2 holds the raw player name. text3 is an intermediate string that gets the age name, then the level line, and finally feeds back into text with the XP line added. A reader has to keep track of three separate "text" variables and which one is current at each step. That confusion is the whole problem. The logic is not wrong; the names just hide what each value is.

My plan is a pure rename. In both methods text becomes details. In SetPlayer, text2 becomes playerName and text3 becomes partialDetails. In SetCitizens, num becomes writtenCount, since it counts the entries already written and is compared against the key count to decide on the separator. I also considered collapsing text3 into details, because it exists only briefly before being folded back. That would change the statement structure for no gain, so I'll keep the same shape and only make the names honest. Swapping the concatenations for a StringBuilder is another change the code almost invites, but that is a separate change and would make it harder to confirm the output is identical.

The edge cases are the ones the current code already handles, and they must survive unchanged. With no consumer jobs, the label still shows the help string. The last citizen entry still has no trailing newline, because the comparison stays strictly writtenCount < Keys.Count. An empty alliance name still produces only a newline after the player name. TagEnum.DEFAULT still skips the nation display name and its " - ". Names are still passed through Util.TotallyUnEscape. The existing comments about these behaviours stay next to the code they describe.

Every identifier involved is a local variable, so nothing outside these two methods refers to them. No other file needs to change. The fields detailsLabel and shouldUpdate, and every call into Main.GetInstance(), stay exactly as they are. I do need to catch every use of the old names, including the compound assignments like += "\n", because a missed one would fail to compile rather than silently misbehave. That makes a build a strong check here.

If there are tests, they should pin the exact label string. For SetCitizens: the no-jobs help text, a single entry with no newline, and multiple entries separated by single newlines with the right time suffix for each branch. For SetPlayer: combinations of with and without an alliance, DEFAULT versus another nation, and the formatted level and XP lines. Comparing output before and after the rename on the same inputs is the real guarantee.